The in-game clock shows the wrong times. With the default night start, the day half and the night half each cover more than twelve hours, so the full cycle spans more than a day and ends at 08:20 instead of 08:00. Mid-day minutes also land on odd clock times. Day should fill exactly 08:00–20:00 and night 20:00–08:00.

Separately, a scheduled time whose base plus offset comes to exactly 1440 never fires. It should count as minute 0.

Both problems make scheduled events and the displayed clock disagree with what players expect.

In toNormalTime the scale factors are built from `nightTime - dayTimeBackwards`, where `dayTimeBackwards` is 360. With nightTime 1100 that gives a span of 740 for each half, not 720. Day runs from 08:00 for 740 minutes, and night runs from 20:00 for another 740, so the halves overlap and minute 1440 prints 08:20. Depending on the declared type of nightTime, those divisions may even be integer divisions that truncate the factors to 0 and 2. I want to check that, but either way the formula is wrong.

I'll drop the precomputed factors and scale directly: `480 + theTime * 720 / nightTime` for the day half and `1200 + (theTime - nightTime) * 720 / (1440 - nightTime)` for the night half. Multiplying before dividing keeps the result accurate even in pure integer arithmetic. The products stay around a million at most, so there is no overflow risk. The only remaining hazard is a nightTime of 1440, which divides by zero in the night branch when theTime reaches 1440. That is probably never configured, but it needs a look. I'll also rewrite the summary comment with the new numbers.

In isCurrentTime, the upper wrap uses `inTime > 1440`, so a sum of exactly 1440 stays unwrapped and can never equal CurrentTime. Changing the test to `>= 1440` maps it to 0, and the doc comment then describes a range of 0..1439.

Tests should pin down these cases with nightTime 1100:
- minute 550 prints 14:00
- minute 1100 prints 20:00
- minute 0 prints 08:00
- minute 1440 prints 08:00
- a base time plus offset totalling 1440 matches when CurrentTime is 0
- the existing example of 360 with offset -400 still yields 1400